When a tutorial hero panel is frozen for one step and then kept and shown again for the next step, it still ignores taps, so the player cannot advance its pages. A frozen panel should accept taps again once it is shown with new pages.

Today the method that sets the panel's pages, Show, resets `pages`, resets `page` to 0 and sets the first localized text, but it never touches `frozen`. A panel frozen during a step, where the step ends by using the highlighted control, keeps that flag. When the panel is hidden rather than destroyed and brought back by AwakeAgain for the next step, the new pages arrive through Show, yet the panel still ignores taps. So a hint that should be tappable is stuck.

The fix is to clear `frozen` inside Show, next to the `page` reset. I could instead clear it in AwakeAgain, but Show is where the panel's state for a step begins, and resetting it there also covers any other path into Show. The class summary should say that freezing lasts until the next Show. Any step that needs a frozen panel must now freeze it after calling Show; I still need to check that callers do it in that order. A test should freeze a panel, call Show with new pages, and confirm a tap moves to the next page.